In the mystic castle maze, stepping onto a monster cell does nothing. The server sends the fight's start data for that step, but the client only handles treasure boxes, so the monsters can't be fought and the maze can never be finished. Stepping onto an unpassed monster cell should start a PvE battle of that cell's mission, using the seed, drops and lineup the server sent. Win or lose, the result should go back to the server, and the walk should then resume in the maze. Once every monster and box is found, the maze's pass reward should be claimed from the server.

Today the step handler in LJDungeonsBattle finds the cell the team lands on and calls StandOn. It then acts only when the step carries goods and no FightePrepareResult, counting the box and calling CheckMazeOver. A step that comes back with fight data is ignored, so the monster count never rises. CheckMazeOver can then never pass its monster check, and when it does pass it only shows IdUIMazeOver. It never asks the server for the pass award.

The fight itself should reuse the PvE machinery that LJDungeonsBattle already inherits. A cleaner route than tearing down the maze state and handing off to a plain PvE battle is to keep the walk alive and run a second LJDungeonsBattle as a child. That child is built with a private constructor from the walk, the cell's mission id and the prepare protocol. The owner forwards Update to the child while it exists and unloads it in DestroyResource. In the child, OnLoadTabData goes to BeginCellFight instead of the maze setup. BeginCellFight sets missionId, seeds random from RandomSpeed, and fills battleItemDrops from FightItems. It reads the heroes out of the Challenger string, sorts them by StandPosition, and sets sceneIdToLoad from the mission's SceneId. For this to work, battleHeros, sceneIdToLoad and battleItemDrops have to become protected in the PvE class, and LJBattle.Instance needs a protected setter.

The mission id comes from the maze tab's ExtraInfo. I take the row whose first entry is the cell id and whose Count is greater than 5, and read its entry at index 5. The lookup of the tab gets pulled into MazeTab() because three places now need it. Re-entry is guarded: BeginCellFight returns early if sceneIdToLoad is already non-zero or battleHeros is not empty, so a second load of tab data can't double the lineup.

The end of the battle lives in the PvE class. Where the fight type is MazeFight, the win branch calls OnCellFightEnd(Success) on the current Instance and the loss branch calls OnCellFightEnd(Fail). OnCellFightEnd sends the maze battle-end operation with the walk's curPointId. When the battle-end reply arrives, KillMoster runs only if WarResult is Success. After that, OnMazeFightGoOn is subscribed and the win panel is shown. OnMazeFightGoOn unsubscribes, hides the panel and unloads the child. It then puts Instance and BattleStateBase.Instance back to the walk, clears isCellFight, and reloads the maze scene with a fresh LJMazeLogic. The reply is shown on IdUIMazeFightWin even after a loss, so what a loss should show there still needs a look. I also need to confirm that this reply reaches the walk's handler rather than only the child's.

OnMazeSceneLoaded now ends with CheckMazeOver. That way, beating the last monster finishes the maze once the scene is rebuilt, and re-entering an already finished maze does too. CheckMazeOver itself sends OpMazeGetPassAward before showing IdUIMazeOver. I should check whether that can fire the award request twice for one maze, for example from a box step followed by a reload.

Tests should cover the following. A monster step with fight data starts a battle of the mission from the cell's ExtraInfo row, using the server's seed and a lineup sorted by stand position. A win reports Success for the walk's current cell and increments the found-monster count. A loss reports Fail and leaves the count as it was. After the win screen, Instance points at the walk again and the maze scene is rebuilt. Finding the last monster or box sends the pass-award request and shows the maze-over panel.